When the accumulated sign-in reward is claimed on the welfare screen, the client updates the package with the wrong quantity. The amount comes from the wrong place instead of from the Accumulate template for that day. The package should show exactly the count that the template grants, so the client agrees with the server.

In OnRefreshSignAccumulateData the handler calls RefreshSignAccumulateData(day) and then passes three values to RefreshDropItemInPackage. It takes the drop item id from re.Accumulate.DropItemId, but it takes the count from re.Amount. The reward is defined by the Accumulate template that the refresh returns for that day, so its quantity should be read from the same template as the drop id, which is re.Accumulate.Amount. re.Amount probably means something else, perhaps a running total or the daily amount, and that would explain the wrong count. I still need to check what it holds. The fix is to read the quantity from re.Accumulate, and I will update the doc comment so it says both the id and the amount come from the template.

The daily-sign path is a separate case and I leave it alone. A test should log in as an account that already has several signed days, including today, and claim the accumulated reward on the welfare panel. It should then check that the client package and the server both hold the template's Amount for the drop item, with no exceptions logged.